The accept button in the WPF cancel plugin is fragile when bound properties arrive out of order or come in as null. If the time transfer is set before the control has loaded, the expected time gets computed from an unset date. On load, the stored date is then overwritten and the small time label ignores any transfer already applied. A null main or alternate button text crashes the control. The button should show the correct shifted time and sensible text however the bindings are ordered, and it should not throw.

Right now the Loaded handler on AcceptButtonExtension always sets _dateTime to ExpectedTime. It then fills AlterContent straight from ExpectedTime and upper-cases MainButtonText or AlterButtonText with no null check. The TimeTransfer change callback always sets ExpectedTime to _dateTime.Add(TimeTransfer). If that callback runs before Loaded, _dateTime is still default, so ExpectedTime becomes the minimum date plus the offset. That clobbers the real expected time. The text callbacks also call ToString on args.NewValue directly, so clearing a binding to null throws.

I want _dateTime to be the base time that gets captured once, with the transfer applied on top of it. In Loaded I only take ExpectedTime into _dateTime when it is still default. AlterContent then becomes _dateTime.Add(TimeTransfer) formatted as "HH:mm", so the label reflects a transfer that was already set. In the TimeTransfer callback I only recompute ExpectedTime when _dateTime is no longer default. An early transfer then leaves ExpectedTime alone until load. I considered recomputing ExpectedTime in Loaded as well. I'm leaving that alone because the label is what the user sees, and ExpectedTime may be two-way bound elsewhere. For the texts I use null-conditional calls, both where I upper-case them and in the two text callbacks, so a null simply gives null content. One edge case remains: a real ExpectedTime equal to DateTime's default would look unset, but an actual order shouldn't have that value.

The same ordering issues show up in companion controls. The status behavior should react only once AssociatedObject exists. The dish list should ignore a null collection and cap its visible height by the real item count. Tests should set TimeTransfer before and after Loaded and check both ExpectedTime and AlterContent. They should also check that null button texts produce null content and don't throw.